The nginx configuration parsers use a cryptic local, `pp`, for the index of a separator character. That makes the listen-address and location parsing hard to read and review. Give these variables descriptive names. Parsing behaviour must not change.

In the listen-directive parser, `pp` holds the last ':' in the first word. It is reset to -1 when that colon sits before the last ']', which keeps a bracketed IPv6 address from being split. When it is -1, the whole word is tried as a port with int.TryParse. Otherwise the address is taken before it and the port after it. In the location parser, `pp` is the first space and separates the matching expression from the URI expression. Both uses share one meaningless name, so I'm renaming them to portSeparatorIndex and spaceIndex. Each name says what is being split on.

This is a pure rename. Every comparison, Substring bound and parse call stays the same. That includes the int.Parse that throws on a non-numeric port after the colon, and its existing comment describing that. No behaviour should move, so existing parsing tests should pass unchanged. Useful cases to pin are a bare port, address:port, a bracketed IPv6 address with and without a port, and a location with and without a matching expression.